When the phone's camera becomes ready for the next reading before that reading asks for its first image, the capture can still hand over the frame left from the reading before. A new reading should never get an earlier reading's frame, whatever the order of camera-ready and first request. Otherwise a result can come from the wrong cassette.

Right now the stale frame is cleared only inside the path of the first capture request, just after a fresh _imageCaptureCompletion is made and just before GetAnotherImage. That works when CameraReady comes after the request. On the phone, though, the camera is often ready first. In that case the frame kept in _latestImage can come from the previous renderer, which keeps seeing the cassette after Finished, and it survives until the new reading's wait. Whether the request-side clear catches it then probably depends on timing. I'd rather not reason about it there. I'll move the clear into CameraReady, since that marks the new camera session. It then runs whichever comes first, and the request path no longer has to clear anything.

The current test only covers the order where the request comes first. I'll pull the setup into a helper that runs one reading. Its HandedRenderer gives the earlier frame twice, so a frame is still waiting after Finished. Then I'll check both orders: request before CameraReady, and CameraReady before the request. Each time the new camera gives nothing, and ImageData must be null.